The "Twórz ŚT" action on the cost-allocation view runs in a read-only session. It is supposed to create fixed assets or equipment for lines whose dimension is "ST" or "ŚT", so the new assets need to be created and saved rather than being blocked or discarded. This needs fixing.

FunckcjaDodajST is declared with Mode = ActionMode.ReadOnlySession. The method creates one asset per allocation line whose dimension is "ST" or "ŚT" and collects them into a ListaST, so its whole job is to write new rows. A read-only session is probably why creation fails or nothing persists. The straightforward fix is to switch the attribute to ActionMode.SingleSession. Then the action gets a writable session and commits it as a unit, and that suits creating several assets in one go. I'm not adding a separate session inside the method. The declarative mode is how the other actions express this, so that approach is simpler.

Alongside this, the related null handling is being tightened. PokazSt should return null when nothing is selected, and the warehouse lookup should return null when there is no Miejsce. The Predekretuj visibility check should test StanEwidencji.Zaksięgowany. Tests should check the following: creating assets works, PokazSt yields null with no selection, and creating devices for an asset without a place still succeeds.